Equip tips inside a scroll view break in two ways. Setting the scroll view fails unless a drag-scroll component already sits on the tip's root object. When an item has no attributes, attribute rows from a previously shown item stay visible. Both cases should work cleanly.

In SetScrollView I add a UIDragScrollView to the "equip/bk/bk" child, then look one up on the tip's own gameObject and assign the scroll view to that. If the root has no such component, GetComponent returns null and the assignment throws. If the root does have one, the component I just added on the background never gets a scroll view, so dragging on the background doesn't reach the list. I'll keep the reference that AddComponent returns and set scrollView on it. I still need to check whether a prefab relies on a root-level component. Calling the method twice would also stack two components on the child, which may need a guard later.

In the attribute setup, when num is 0 only mTrAttrLabel is hidden. Rows stay in whatever state the last item left them. I'll loop over mListEquipAttributeUI and call Show(false) on each row. A test should show an item with attributes, then one with none, and check that no row stays visible.